The enum members that window refreshes and option categories use have names that don't match the windows they belong to. In the cross-reference window, refresh and option focus should use names that say "cross reference", so it is clear which window reacts to which refresh.

Right now the cross-reference window only reloads its source references and project names when RefreshData receives RefreshWindowType.ChangeObject. After the open dialog closes, including when it was cancelled, it calls itself with that same value. Its options button focuses BookOptionCategory.AdvancedCrossReference. These names don't say which window they trigger. Other windows have the same mismatch: the bookmark window uses AdvancedBookmarkOptionsChanged, the document viewer uses LongCache, and the atlas window uses Atlas. So the enums are probably being renamed to one name per window. Here that means CrossReference for both the refresh type and the option category.

I keep the behaviour the same. The guard still compares one value, and the self-refresh still passes that same value, so the reload after a cancelled dialog is unchanged. The enum definitions and every other caller that raises a cross-reference refresh still need a look, because a missed caller would compile against a stale name or silently stop refreshing this window. A test should check that RefreshData with the new value reloads sources and projects, and that other values do not.